On Mono, tearing down a unit of work after it commits or rolls back throws even though the database work succeeded. Closing the connection, and then disposing the transaction scope, both fail in Mono's SqlClient. The teardown should finish cleanly on Mono without hiding genuine errors.

Right now the teardown restores the attached items, clears the list, disposes the connection, and in the finally block disposes the ambient scope, catching anything it throws. On Mono this goes wrong twice. Disposing the connection while the completed scope is still ambient makes SqlClient read the transaction's state, and Mono refuses that once the scope is complete. Then scope.Dispose itself can fail. SqlClient's clean-up, in CleanupConnectionOnTransactionCompletion, tries to roll back a transaction that has already finished, and an ObjectDisposedException comes out, either directly or wrapped as an inner exception.

For the first failure I'll dispose the connection inside a TransactionScope with TransactionScopeOption.Suppress, so no ambient transaction exists while it closes. For the second I'll add a narrow catch ahead of the existing general catch. It matches only an ObjectDisposedException, checking the inner exception if there is one and the exception itself otherwise, and only when its stack trace mentions CleanupConnectionOnTransactionCompletion. I'm keying on the stack trace because the type check alone would swallow unrelated disposal bugs. The catch-all also stays as it is. A test on Mono should cover both commit and rollback, and confirm that other exceptions from scope disposal still reach the existing handler.